The campaign panel and nearby forms have names that mislead. A local holding an operation template's XML filename is called a "name", and the player-nation label binds to a settings property by a string whose casing does not follow the PascalCase naming used for settings. Names should say what they hold, and the label's binding should match the settings property exactly so the player nation still shows.

When an operation is picked in cboOperation, the panel filters _availableTemplates to entries with a non-empty Name. It indexes that list with SelectedIndex minus one and reads XmlFilename. It then passes this to _campaign.getOperationTemplate. The local is called selectedName, yet it holds a filename, not the template's display Name. Someone reading it could easily pass a Name where a filename is expected. Renaming it to selectedFilename fixes the meaning and leaves the lookup and the index bounds check as they are. This fits the wider tidy-up, where button1_Click and button2_Click become btnFolderMission_Click and btnFolderSave_Click, and fileHander becomes fileHandler.

The lblPlayer binding is more delicate. WinForms resolves the data member "PanelCampaign_playerNation" against Properties.Settings.Default by string at runtime. The compiler does not check it. I want it as "PanelCampaign_PlayerNation", in line with PascalCase naming. The settings property and its entry in the settings designer must use exactly that spelling, so I still need to check them and change them together. A mismatch probably throws when the binding is created, or leaves the label blank. Any other binding or code using the old spelling needs a search too. A test should open the campaign panel and confirm that lblPlayer shows the stored player nation. It should also confirm that picking an operation still loads the template chosen by its filename.